After StopFollow is called, a later GoTo moves nothing, because path updates stay switched off. Only a Follow call switches them back on. GoTo should also resume movement after a stop, so that sending a unit to a point works no matter what it was doing before.

StopFollow calls OnDisable to halt path updates, sets _hasStopped to true and clears isMoving. Its own comment says that the next Follow call turns updates back on through OnEnable, and GoTo never checks _hasStopped. So after a stop, GoTo sets up a new target and marker, but with updates disabled the agent probably never gets a path toward it. I want GoTo to handle this the way Follow does: if _hasStopped is set, call OnEnable and clear the flag before anything else.

Putting the check at the top of GoTo keeps the marker logic below it unchanged. Tying the call to the flag means an agent that is already running does not get a second OnEnable. I also need to update the comment in StopFollow so it names both Follow and GoTo. A test should call StopFollow and then GoTo, and check that the agent moves to the point. A second GoTo right after should not call OnEnable again.